The undo tests for EDIT-6 do not exercise the editor the way a player meets it. They build bare objects by hand and assume each one sits at the origin with identity rotation and unit scale. Nothing a player places from the library looks like that. One test also repeats the move undo/redo that the gizmo and property-row tests already cover. The undo tests should run on the editor as the player starts it, with real things placed from the library. They should keep only the EDIT-6 rules that no other test reaches, so a pass here means the real feature works.

Today the undo tests get their subjects from a Fresh helper. It calls TestHost.Init, creates two empty GameObjects named a and b with a ThingObject added to each, and drains the shared UndoManager. Every assertion then leans on those blank defaults. The tests expect the rotation to be Quaternion.identity after an undo, the scale to come back to Vector3.one, and positions to return to Vector3.zero. That only holds for objects nobody would ever edit. A chair or a chandelier placed from the library arrives with its own position, rotation and scale. The tests never show that the undo list restores those values, which are the ones that matter.

I want the setup to match how the player starts. The class takes a ServerFixture and calls server.Begin in its constructor, probably because the library the things come from needs it. A Start helper replaces Fresh. It calls EditorUi.Player, drains the undo list as before, since the list is one for the whole program, and places 白色宴会椅 and 水晶吊灯 through EditorUi.Place at two screen points. It then asserts that Undo returns false. That pins down that placing a thing from the library leaves nothing on the undo list, which is a useful rule in its own right. The panel tests are making the same move: they now take lights from the Tool tab rather than hand-building one with a tag, a SphereCollider and a LightIcon child.

The first test, UndoesAndRedoesAMoveOfTheSelection, goes. The gizmo and row tests drive real moves of the selection and their undos. Keeping a hand-driven copy here would only duplicate them. I could rewrite it against placed things instead, but that would still test the same path twice. The one rule in it that nobody else covers is "an end without a start records nothing". That check moves into the third test, right after the two-thing move. There, one Undo succeeds, a second Undo returns false, and a is back at the position I captured before the action. So the stray EndAction provably added no entry.

In EachActionPutsBackItsOwnValueLastFirst, I capture the placed thing's rotation and scale first. The scale action doubles the captured scale, and the assertions compare against size * 2 and then size. The rotation check cannot stay an exact Quaternion equality. The starting rotation is no longer identity, and turning 90 degrees around up and back may not land on bit-identical components. So I compare with Quaternion.Angle under 0.01. The unrecorded move to Vector3.zero stays as it is. The placed thing does not start at zero, so seeing zero after both undos still shows that no undo put the position back.

The third test keeps its shape. A start and end with no change in between records nothing. A recorded action followed by a new one leaves nothing to redo. A thing deleted after its move is skipped. Beyond that check, the only difference is that a and b are now real placed things, and I note a's starting position so the undo can be checked against it.

What the tests must pin down, then, is this. Undos run last first, and each restores exactly the value captured for its own action, relative to whatever the thing started with. An EndAction without a StartAction, or an action that changed nothing, adds no entry. A fresh action clears the redo side. Deleted things do not break an undo. All of it is checked on things placed the way a player places them.